The share handler in ShareManager is hard to read. It stores the device language in a one-letter variable, `j`. It also declares the analytics dictionaries on one line and assigns them on the next, for no reason. The rest of the project is being tidied the same way. Other scripts already call the language variable `systemLanguage` and build analytics payloads inline. This handler should match them so maintainers can read it at a glance. Its behaviour must not change: the same logged text, analytics events, payloads and share messages.

Right now the Android share path reads `Application.systemLanguage.ToString()` into `j` and logs it. It then looks up the UI object's StartOptions component. If EndingFlag1 is set, it sends an analytics event whose payload is keyed by the language name, then picks the Japanese or US ending share message. Otherwise it sends the "Share" event with a "GamePlay" payload and picks the gameplay message. Every branch compares `j` to "Japanese". The name `j` gives no hint of its meaning, and each dictionary is declared and then assigned on two separate lines. GameMain already uses `systemLanguage` for the same value, so this file stands out.

I'll rename `j` to `systemLanguage` everywhere it is used and fold each dictionary declaration into its initialisation. I considered deeper cleanups. One is removing the if/else pairs that pick the event name, since both branches give the same string. Another is caching `UI.GetComponent<StartOptions>()` in a local. I'm leaving both alone on purpose so this pass is purely cosmetic and easy to review. The identical branches are worth a separate look, since they may hide an intended per-language event name. In ReviewAsk and GameMain the dictionaries go straight into `Analytics.CustomEvent`. Here I keep the named locals `Language` and `GamePlay`, which is also fine.

Nothing outside this method depends on the local names, so no callers need to change. A test should show that for both a Japanese and a non-Japanese system language, with EndingFlag1 on and off, the logged line, the analytics event name and payload, and the chosen share message are exactly what they were before. The payload key still needs to be the language string in the ending branch.